When another build of Ralsavex is already running and holds the global hotkeys, dictation and auto-record, this instance starts without saying anything. The user presses a chord and nothing happens, with no hint why. On startup the app should show a single toast saying another build holds the interaction. It should show once per run, not on every window event or relaunch signal.

App's startup builds the main window, sets it as MainWindow and hooks _secondInstance.Listen so a second launch shows it. Then it decides between tray and window depending on whether the start came from autostart. Nothing here looks at InteractiveInstancePolicy. So when another build owns the hotkeys, dictation and auto-record, this app just runs without them and gives no sign. The fix belongs right after the second-instance hook and before the autostart branch. That way the notice fires whether the app opens to the window or stays in the tray.

I don't want to grow App itself with a flag or message text, so I'll put a small OtherBuildNotice beside the lifecycle code. Its TryClaim takes InteractiveInstancePolicy.OtherBuildHoldsInteraction and returns true only the first time. It also owns MainBody. I'll resolve IToastNotificationService from the container and discard the ShowAsync task, because startup shouldn't wait on a toast. I still need to check how the notification center's start-up hold treats this message, since it may be held back rather than popped up. Tests should pin down that TryClaim returns false when the condition is false, true once when it is true, and false on a second call.